Add a regression test for the help panel's hover behaviour. When the mouse moves from a control with help text onto an untagged control inside a container whose Tag is a non-string object, the help should go blank and nothing should fail. Any failure there would only surface through the application's thread-exception event, so it could break unnoticed.

KewlHelpContainer shows the help text for whatever control is under the mouse, taken from a control's Tag. The existing test checks string tags, including a label inside a tagged box. Whether the lookup also climbs to parent controls, and how it treats a Tag that is not a string, still needs a look. If it walks up to the panel and casts or formats the Tag blindly, it could throw or show junk like a point's text. Exceptions raised inside WinForms mouse handlers do not reach the test thread. They go to Application.ThreadException, so a test that only checks the help text could pass while the app misbehaves.

The test therefore subscribes to Application.ThreadException and records every exception in a list. It unsubscribes in a finally block so other tests are not affected, and asserts the list is empty only after the form has closed. The panel gets a boxed Point as its Tag and holds one untagged label. I hover the tagged button first and expect "Scans the computers.", so the help is non-empty beforehand. Hovering the label must then give "", which proves the help was cleared rather than left alone. I reuse the existing HelpUnderMouse and TestForm helpers, and the exception list and handler need the System, generic collections and threading usings.